The window-manager test still opens and closes the card-craft window to check that a window can be closed by its type. The card-craft window is probably going away or being reworked, so the test should prove the same thing with a simpler window that stays.

Right now, at the end of the button-and-close test, the code calls WndCardCraft.Show with a fresh WndCardCraftInfo. It then calls Manager.CloseWindow with EWindowType.CollectionCardCraft, cast through M3WindowType to WindowType. Last, it asserts that Manager.GetActiveWindow() is null. That ties a generic check (closing by type clears the active window) to the card-craft namespace. The other lobby test is dropping its UI.Windows.Match3.Wnd.CardCraft import too, so I want this file free of that dependency as well.

I'll use WaitWindow instead. Its Show takes no info object, and EWindowType.Wait can go through the same double cast. That keeps the close-by-type path the same. I still need to confirm that WaitWindow registers as the active window, and that closing it by type leaves nothing active. If it is a special overlay, that could differ. Once the swap is in, the CardCraft using goes. The test should still pin down that closing by type leaves no active window.